When cell changes are grouped into rectangular ranges, runs from different sheets can merge into one group. This happens when they share width and start column and sit on consecutive rows. A run on Sheet2 row 3 can join a Sheet1 row 2 group, which produces a bogus range. Stacked runs should merge only when they are on the same sheet.

Today MergeStackedRuns takes each group as the current one and scans the later groups. A candidate is absorbed when its count equals the current width, its first address starts on nextRow, and its start column matches the current group's first address. Nothing compares sheets. So B2:D2 on one sheet and B3:D3 on another look stacked and collapse into one six-cell group. That group does not describe a real range. The fix is one more condition in the same check: the candidate's first address must have the same GetSheetName() as the current group's first address. Rows and columns are already compared this way. Only the first cell of each side is checked, so this probably assumes every cell in a run shares one sheet, which the code that builds the runs should guarantee. That still needs a look.

The related key/linked grouping elsewhere needs the same sheet check on both its key and linked sides. The doc comment here should list sheet next to width and start column. A test should feed same-shaped runs on consecutive rows of two different sheets and expect two separate groups. It should also check that the same-sheet B2:D2 and B3:D3 example still merges.